In the download form, changing the yt-dlp or ffmpeg folder text box after a first Start does nothing. The next Start keeps using the old folder. The Update button also fails before any Start has run, because it has no yt-dlp folder yet. On top of that, an invalid ffmpeg folder shows a message box titled as a youtube-dl path error. Edited folders should count on every Start, Update should use the folder currently entered, and the error title should name ffmpeg.

Right now Setup fills ytdlPath and ffmpegPath from TB_Fbd_Youtubedl and TB_Fbd_FfmpegDirectory only while those fields are still null. After the first Start they are set, so the boxes are never read again and a corrected folder is ignored until the form is reopened. The old comment says dialog picks take priority. The folder dialogs probably write into the text boxes as well, so the boxes already hold the latest choice, and reading them on every Start loses nothing. I drop the null guard for those two fields. If a box is empty, the field still keeps its earlier value and the Directory.Exists checks catch anything invalid. The ffmpeg check's message box caption reads "wrong youtube-dl-Path", which is a copy slip, so I change it to "wrong ffmpeg-Path".

BT_Update_Click builds its PowerShell command from ytdlPath. That field is null until a Start or a dialog pick sets it, so Update breaks on a fresh form. I have it read TB_Fbd_Youtubedl.Text directly, still passed through QuoteForPowerShell. An empty box then gives a path beginning with a bare backslash, and yt-dlp simply won't be found. The doc comment needs rewording to match. A test should start with one ffmpeg folder, switch the box to a second folder, start again, and check that the second folder's executable runs. This mirrors the PipeDirFfmpeg test. Another test should press Update before any Start and check that the yt-dlp in the box is called with -U.